When a VidelEnemy finishes its recovery and starts an escape, it heads for a point 50 units from the world origin instead of 50 units ahead of itself. Enemies away from the origin run off toward the map centre. The escape target should sit 50 units along the new random heading, measured from the enemy's current position.

When recomporresisttimer drops below zero, the code picks a random yaw with Random.Range(0, 360), applies it to transform.eulerAngles, resets scapetimer to scapecooldown, and sets poss to transform.forward * 50. Because forward is a unit direction, that poss is a point at distance 50 from the world origin, not from the enemy. So an enemy far from the origin gets a target that has nothing to do with where it stands, and the escape run looks like a dash toward some fixed ring around the centre. The comment above this block states that wrong behaviour, so it has to be corrected along with the code.

The fix is to offset the heading by transform.position, so poss is 50 units ahead of the enemy. Whatever later moves the enemy toward poss during the escape probably needs a check that it treats poss as a world-space point. A test should place an enemy well away from the origin and check that poss is 50 units from its position along its new forward.